The purchase screen maps in-game item names such as "coins.100" or "gift.0999" to store SKUs that still start with the placeholder "YOUR_SKU_PREFIX". With that prefix, no real store product matches, so buying coins or gifts does nothing. Every entry should point at this app's real store product identifiers so purchases work.

SkuMap in PurchaseItem is a static dictionary from internal item keys to store SKUs. The nine entries are six coin packs, "coins.100" through "coins.9800", and three gifts, "gift.0099", "gift.0999" and "gift.4999". Each value has the form prefix.category.price-code, and the prefix is still the template text "YOUR_SKU_PREFIX". The doc comment above the map ends by noting that something does nothing, which probably means an unmatched SKU fails without a visible error. That would explain why purchases stop quietly. The real prefix for this app is "g7_cpar1806001". I keep the keys and the suffixes exactly as they are and change only the prefix, because the suffixes encode the price points that the store products were presumably set up with.

I could build each value from one prefix constant, but the map is meant to be edited by hand as a literal table. Putting in the literal prefix keeps the edit small and easy to read. The same placeholder probably appears in other places, such as store configuration or build settings, and those still need a look. A useful test looks up every key and checks that each SKU starts with the real prefix and that none still contains the placeholder.